The main menu screen doesn't agree with the rest of the app about what it has saved. With the dark theme or Farsi chosen, it still shows the light layout and English messages. It reads and writes its data files under other names and in another folder than the launcher and Settings use, so version, notes, project lists and cache never match up. The Word List row sends users to a download even when the OCR data is already installed. Settings gets no version, and the new-lessons badge doesn't clear properly. The main menu should share one set of data and settings with the rest of the app.

Right now the main page tests `SplashScreen.MyTheme` against "True" and `SplashScreen.Lang` against "False". The Download screen now compares `Lang` with "fa", so the stored values are words, not booleans. That means the dark layout and the Farsi toasts and help text can never be picked. I'll compare with "dark" and "fa" in every branch: the theme choice in `OnCreate`, the update toast, the click-failure toast, the help dialog, the back-to-exit toast and `RefreshList`.

The file handling is the larger problem. Every helper here (`GetNewUpdates`, `SaveUpdateVersion`, `SaveNote`, the update download path, the project list and key loader, `UpdateNews`, `UpdateCache`) builds its path from `SpecialFolder.ApplicationData`. Settings now resolves `documentsPath` from `SpecialFolder.Personal`, and the new start tests look for installed assets there too. The names are also wrong. Settings keeps the profile in "protect.dat" and writes the version line as "Version/" plus the number at index 3. It appends notes to "notes.dat" with a leading "0/". This page uses "profile.dat", "Version:", "notes.txt" and "1/". So the two screens would each keep their own copies and never see each other's changes. I'll move all of these to Personal and to the shared names: "protect.dat", "notes.dat", "ProjectList.sqlite", "key.sqlite" and "chacheReg.dat". The `CryptoStuff` calls will use the same password string that Settings now passes. For the names and that password I'm relying on what the launcher's install step writes, so a quick look at SplashScreen to confirm is still worthwhile. The note counter has to match on "0" so that it counts the lines just written. I'll also publish the count to `SplashScreen.newNote`, so that other screens and the badge agree without reading the file again.

The Word List row checks `File.Exists` on ApplicationData plus "/Download". That is a folder-style path, so it is probably never true as a file, and the OCR screen is unreachable. The OCR data lives in a "tesseract" directory, so the check becomes `Directory.Exists` on that path. The fallback intent to Download carries extras keyed "info" and "DatabaseName". I'll send "NameEng" set to "tesseract" and "Name" set to the database key, keeping "dbCost" as "0". Download probably reads those keys, and I'll check that before finishing. Settings does `Intent.Extras.Get("Version")` and casts it, but this page puts the version under "language". That gives a null version, so the key becomes "Version".

In the news loop, `RemoveAt(m)` inside a forward `for` over `SplashScreen.News` skips the entry that slides into slot m. Two news lines for the same section would leave one behind, and the badge would stay. Decrementing the index at removal, with `RemoveAt(m--)`, keeps the single pass and fixes the skip. I prefer that to iterating backwards or using `RemoveAll`, because `TempDBNews[0]` is still filled per item and the loop shape stays the same.

Edge cases to keep in mind: `SaveUpdateVersion` assumes the decrypted profile has at least four lines. On a fresh Personal folder the launcher must have installed "protect.dat" before this runs, and the first-start test checks only that "ShortList.txt" is there. `File.ReadAllLines` on the news file also needs it to exist after the folder move.

Tests should pin down several things. A fresh start lands on a main list with 13 rows, and each row opens its screen. The Settings row passes a non-null Version and the note count. Saving a note from either screen counts the same way in both. A version saved here is what Settings reads back. With the tesseract directory present, Word List opens OCR; without it, Download opens. Removing duplicate news entries for one section clears them all.